An assistant working on a project through the OAX tools can add nodes only one at a time and cannot change app parameters at all. Building a group with several apps means many calls and many separate approvals, and a user who rejects one midway is left with half a branch. Parameter values must still be typed in by hand. I want two new tools, oax_insert_branch to insert a whole branch of groups and apps under a node with a single approval, and oax_set_parameters to set an app node's parameter values from text with one approval. Bad input should fail before the user is asked anything, and passwords, confidential and hidden parameters must stay out of reach.

Today this provider inserts a single node per call. On success it returns the inserted handler's fresh id through FreshIdAsync. Otherwise it returns whatever the approval step produced. It can also rename a node. Nothing reads a nested list of nodes, and nothing touches parameter signatures. The argument reader also lacks what I need: it has Strings but no way to read a list of objects or a name-to-text object. So I add Objects and Map to the tool call and TextMap and ObjectList to the schema helpers.

For the branch I take the nodes flat and in pre-order. Each entry names its parent by index, and -1 marks the root of the branch. That keeps the JSON schema simple, with no recursion. The simpler route would be to call the existing insert in a loop. I don't do that because every insert would need its own approval and a rejection would leave a partial tree. So the whole list becomes one OaxInsertBranchRequest behind one approval, and the approval subject carries BranchNodeCount. App ids are resolved up front through a fresh id-hash scope after loading the app store snapshot. An unknown id fails before approval, and the message gives the entry's position. Entries whose type is not "group" are treated as apps, and the Choice schema limits what clients send. Whether the parent indexes are checked for range and for forward references depends on the mutation side's InsertBranch, and I still need to look at that. On success I invalidate the node register and map the built handlers to node ids in order. A non-list result, such as a denial, is passed through unchanged.

For parameters, the key point is to validate before asking. I resolve each signature and assign the value to a clone made with Clone(false) inside a read-only project build. A value that doesn't parse raises an argument error before any approval prompt appears. Settable rejects three kinds of parameter: unknown names, password signatures, and signatures that are IsSensible or IsHidden. It also rejects any signature that is not IAssignableFromString. Assign parses with the invariant culture, so "1.5" means the same everywhere. It turns FormatException, ArgumentException, OverflowException and OAException into an OaxArgumentException that names the parameter.

The approval gets the parameter count and a summary of the assignments, with empty values shown as removals. It also gets an affected count of 1 when the node already has results, because those results will be discarded. In the mutation I resolve the node again, clear every assignment with RemoveAllAssignments, and assign again unless the value is empty. Then I report what AfterParametersChanged returns as viewsUpdated.

There are a few edge cases. Map turns JSON null into null and other non-string values into their raw text. So null means removal, 3.5 becomes "3.5" and true becomes "true". An empty nodes list or an empty values map is rejected. Both tools require the structure class to be released and the session to be idle. Other pieces probably still need adding: the InsertBranch and SetParameters approval kinds, the new OaxApprovalSubject fields, and OaxAssignmentSummary with its Removed display.

Tests should check that a branch comes back with ids in entry order. They should check that an unknown app id or an empty list fails without a prompt, and that a denied approval returns its result unchanged. For parameters, tests should show that an unparsable value, a password parameter or an unknown name fails before approval. They should also show that an empty text removes a value and that numbers parse with a dot regardless of the machine's culture.